If any cleanup step at the end of a thermocycler heating run throws, the remaining cleanup is skipped. Examples are disabling thermo control, unsubscribing events, disposing the cancellation source, or saving the temperature log. The watchdog timer then keeps running and IsHeating stays true, which blocks later heating runs. The watchdog must always be stopped and IsHeating must always be cleared, whatever fails before them.

The heating routine's finally block runs a series of steps one after another. It logs and calls _tcModule.DisableThermoControl(), calls UnSubscribeEvent(), disposes _heatingCancellationSource, and calls SaveTemperatureLog(). After that it detaches WatchDog_Elapsed, stops and disposes the watchDog, and sets IsHeating to false. Some earlier steps talk to hardware or to the file system and could throw. If one does, the exception leaves the finally early. The watchdog keeps firing its Elapsed handler, and IsHeating stays true, so the service looks like it is still heating.

I'll wrap the first group of steps in a try and move the watchdog teardown and IsHeating reset into a nested finally. That way they always run, while the original exception still propagates. I could wrap each call in its own try/catch, but that would swallow errors and add noise. The nested finally keeps the failure visible. A test should make DisableThermoControl or SaveTemperatureLog throw and then check that the watchdog is stopped and IsHeating is false.